The weighted-random pickers across the project use misleading or inconsistent local names. In the trap library, a variable called `cnt` holds a scaled random value, not a count. Some files use Cyrillic or snake_case identifiers. Rename these locals to clear English camelCase so the selection logic reads correctly, with no change in behaviour.

In the trap library's `Get`, the input `rnd` in [0,1) is multiplied by `_weightSum`, and the code walks the running sums of `_data[i].Weight` until that value is below the sum. The scaled value is stored in `cnt`, which reads like a counter and hides what is being compared. The error log already labels it `rndValue`, so I'll use that name for the local too. The log line then prints the same name it describes. The loop, the `<` comparison, the null check, the fallback and the log format string all stay as they are. The edge case where `_weightSum` is larger than the real total therefore behaves exactly as before.

Since this is a naming pass, I'm applying the same cleanup to the related pickers. In the bug picker, the Cyrillic locals become names like `unlockedIds`, `unlockedChance` and `roll`. The snake_case names `available_bugs` and `weigth_sum` become `availableBugs` and `weightSum`. A running total misnamed `count` becomes `sum`, and vague names such as `prefab2` and `rand` also get descriptive names.

Every rename is local, so no callers need to change. There is nothing new to test beyond the existing behaviour. A check can still confirm that `Get` returns the expected prefab at weight boundaries and that the project compiles.